The Exchange email plugin's message, appointment, task and contact mapping code reads date properties into locals that are never used, and makes `Convert.ToString` calls whose results are thrown away. This clutters the code and suggests logic that doesn't exist. The dead reads should go, and each field should be filled or left unset exactly as it is today.

In the message-mapping methods, each one stores `message.DateTimeReceived` in `date` and never uses it. The next line reads the same property again to set `result.DateReceived`. The appointment mapping calls `Convert.ToString(appointment.Start)` and `Convert.ToString(appointment.End)` and discards the results. A comment there says the point is that a throwing getter leaves `StartTime` unset. But the assignment right after reads `appointment.Start` itself, so a throw there would also happen before the assignment. The extra read adds nothing. The same pattern shows up in the task, contact and message code elsewhere, with `isReminderSet`, `isCreated` and `isReceive`, so I'm cleaning those up together.

The edge case I have to respect is a property that isn't loaded, whose getter throws. Inside the `try`/`catch { }` blocks, the field still stays unset because the surviving read throws first. In the message methods with no local `try`, the exception still escapes before `result.DateReceived` is assigned. This only holds if these getters have no side effects beyond throwing, which is probably the case. A test should pin down that a populated item still produces the same date strings, and that an item missing `Start` or `DateTimeReceived` still leaves `StartTime` or `DateReceived` unset.